Geometry service operations that fail still answer as if they succeeded. Examples are project to an unknown output spatial reference, or areasAndLengths, labelPoints, lengths or simplify on a ring or path of a single point. Each returns an empty result instead of its error message. Clients then cannot tell a failed operation from a legitimately empty one. These requests should report their errors.

In each geometry response writer, WriteJsonResponse checks handler.Errors.Count first and reads the result (OutGeometry, OutLabelPoints or Results) only inside the success branch. The results are probably computed lazily on first access, and that is where failures get recorded in Errors. When the check runs, nothing has failed yet, so the writer takes the success path. The computation then fails quietly, and an empty result is written. I could make every handler compute eagerly, but the handlers' internals are not something I want to touch. Instead I will read the result into a local before the Errors check in each writer: project, simplify, labelPoints, lengths and areasAndLengths. The success branch then uses that local. The error branch stays as it is, and the cost is one property read per request.

The test should pin down each failing case through the REST URL. It should assert that the response contains the operation's message: "Error projecting geometries" for outSR=99999, and the "could not be computed" and "could not be simplified" texts for one-point rings and paths. That way a regression back to an empty result is caught.